The DynamoDB tests check each secondary index by spelling out the same five-field array of name, hash key, hash type, range key and range type inline. This is repeated across tests. I want one shared way to build that array, so the assertions stay short and consistent.

In the table test I pull `table.LocalIndexes.Single()` and `table.GlobalIndexes.Single()` into locals. For each one I build an object array of `IndexName`, `HashAttributeName`, `HashAttributeType`, `RangeAttributeName` and `RangeAttributeType`, then compare it with the expected array. The definition tests in `RepositoryDefinitionTests` build the same array for their local index. If the field order or set ever changes, every copy has to be edited by hand, and one could drift.

I'll put a small internal static helper on `RepositoryDefinitionTests`. It takes a `RepositoryIndex` and returns the five fields in that order. The table test calls it through the class name, which lets me drop the two locals. This probably depends on both index collections yielding `RepositoryIndex`, which I still need to check. The definition test's global-index checks assert `IndexType` and the keys one by one, so I leave them alone. The expected values stay the same: byKind/id/S/kind/N and byOwner/owner/S/at/S. Nothing new needs testing, because the tests should pass exactly as before.